Colour lookups in the profile service throw when no profiles are cached. If profiles.json is missing, blank or holds an empty list, every call that maps a value to a colour fails: the ZRM, ZRS and ZDR lookups and their overloads that take a profile id. This happens at first start, before any profile is saved, so a fresh installation can't colour anything. When nothing is cached, the lookups should use the standard default profile's colours instead of throwing. For example, a ZRM value of 75 at geo value 1 should come back as "#FF7C92FF" before profiles.json exists.

Each colour lookup in this service resolves a profile the same way. It reads a profile id from settings under a key such as "Profile_Zrm_{geoValue}", "Profile_Zrs_{geoValue}" or "Profile_Zdr". If the setting is absent, it falls back to the default id {63CA9886-87C9-473B-8DEB-51F14B390AE1}. It then takes the cached profile with that id, or the first cached profile if none matches. That last step uses _cachedProfiles.First(), and First() throws on an empty sequence. The comment above the ZRM lookup already names this: the cache can still be empty after loading because the file is missing, blank or an empty list. So the fallback works for a stale id but not when there is nothing to fall back to.

The fix is to add one more level to that chain. The order becomes the matching profile, then the first cached profile, then the result of GetDefaultProfile(). I would rather do this than seed _cachedProfiles with a default when loading finds nothing. Seeding would change what the cache and later saves hold. It could also make the service write a default profile into profiles.json as a side effect of a colour lookup. The per-call fallback leaves the cache and the file as they are and only changes what a lookup returns. It also keeps the existing preference: a real first profile still wins over the built-in default, so users who deleted the default but kept others see no change.

The same expression appears in five places: the geoValue-keyed ZRM and ZRS lookups, the single-key ZDR lookup, and the two overloads that take a profileId directly and reload _cachedProfiles first. All five need the same change, or the bug only moves to another entry point. I'll also update the comment on the ZRM lookup, since it currently says First() throws. I still need to check that GetDefaultProfile() returns a fresh, fully populated profile with its rules. I also need to check that calling it once per lookup is cheap enough, because this path can run for every mapped value. If it turns out to be costly, caching the result is a follow-up; it doesn't change the behaviour.

Rule selection after that is unchanged. A value matches when LowerValue <= value < UpperValue, the first match wins, and values with no matching rule still go through the existing rule ??= value <= 0 handling. So the default profile's boundaries apply exactly as they do when it is loaded from disk, including 50 landing in [50,100).

The test should start from a sandbox where the program folder exists but profiles.json has not been written. It should then ask the service for a ZRM colour before creating any profile. For geo value 1 and value 75, the standard profile gives "#FF7C92FF", and the test should assert that exact string rather than just the absence of an exception. The rest of the existing test still creates a custom profile afterwards, which confirms that the lookup doesn't break later profile creation.